The get-stronger screen's controller is hard to read because its names mislead. Several locals carry the `m` prefix that the class uses for fields, so they look like members when they are not. `LenX` actually holds a screen height, `ColliderY` is the panel clip region's y, and `tValue`/`pValue` tell you nothing. The summary describing the whole screen is attached to the `mModel` field, not the class. I want clear, honest local names and the screen description on the class. Behaviour must stay exactly the same.

The controller builds the girl-talk pool, fills the activity chest grid, routes "Jump_module" events to other screens, and switches between the daily-task view and the get-stronger guide in OnSwitching. The logic is fine. What trips readers is naming. Fields in this class use the `m` prefix (mModel, mCanvas, mPanel, mGrid, mGOList). But locals such as mGirlTalk, mItemRenderer, mModule, mType and mArrayList also use it, so at a glance they look like state that outlives the method. The class summary is also split awkwardly: the Chinese title sits on the class, and the English description of the screen sits on the mModel field, where it reads as a description of the model.

OnSwitching is the worst case. `LenX` is computed as 640 * Screen.height / Screen.width, and the comment above it already says it is the screen height in a 640-wide layout, so the "X" is wrong. `ColliderY` never touches a collider; it only ends up as the y of mPanel.baseClipRegion. `tValue` and `pValue` are the new and current clip regions. I'm renaming them to height, clipY, newClip and clip, so the arithmetic reads as what it is: canvas height derived from screen height, and a clip region 100 shorter than the canvas that also sets mList.itemSize.

I'm only changing locals and leaving fields alone. The `m` prefix is the right convention for the real fields, and renaming those would spread into other methods for no gain. In the jump handler, mModule and mType become moduleName and moduleType, because they hold a module name passed to ModuleManager.Show and a tab/mode value written into ShopModel, DungeonModel, FriendModel, BagModel, FormationModel and ArmyGroupModel. In GetRewardList, mArrayList becomes rewards. The inner mValue there already does its job, and this pass isn't about it. The remaining renames are girlTalks and itemRenderer. I'm also moving the English description onto the class summary, under the existing title.

Every expression keeps its exact form, including the integer arithmetic when computing height, the subtractions of 350, 450, 90 and 180, and the casts to int. Changing any of that isn't in scope. The special case for task id 2 and direct value 70003 stays untouched, as does the ordering where each model value is set before ModuleManager.Show. The new names must not collide with anything. `height` is the one to check: mCanvas.height is member access and unaffected, but I still need to confirm that neither Controller nor its base classes expose a member called `height`, `clip` or `rewards` that a bare reference might have meant. In these methods, every use of those names should resolve to the local.

Everything here is either a local or a comment inside this class, so nothing outside it should need to change. I'll still search the project for any reflection or string lookup against these names, just to be sure.

There's no behaviour to pin down beyond "unchanged". The project must compile. A manual pass should confirm that switching views gives the same canvas heights, the same clip region and the same list item size as before, both on a 640-by-960 screen and on one with a different aspect ratio. Jump buttons from daily tasks and from the guide should open the same screens on the same tabs, including the bag redirect for task 2. Chest rewards should still list the same items.